The test for coasting and for an empty tank that only rolls and brakes also checks that the tank starts full and that fuel burns in proportion to distance driven. A burn-rate regression would then fail a test about coasting, which misleads. It should check only its own behaviour.

Right now Burn_ByDistanceDriven_NoneCoasting_AndAnEmptyTankOnlyRollsAndBrakes starts a Two Seat Car with Distance Per Fuel = 10. It asserts that car.Fuel is 1 and drives for a second. It then asserts that the fuel used is within 5% of metres / 10. Only after that does it record car.Fuel, run the engine for 0.5 s and check the coasting and empty-tank behaviour. The first part is a separate claim about burn rate. If that claim broke, this test would go red under a name that points at coasting. Some tests in other files are being narrowed in the same way.

I'm keeping the DriveFor call, because the coasting half needs the car moving and some fuel already burned. I'm dropping the full-tank and burn-rate assertions, and "ByDistanceDriven" comes out of the name. The test should still take the fuel reading after driving and pin down that coasting and an empty tank only roll and brake. Burn proportional to distance probably needs its own focused test; I still need to check whether one exists.